The scripted player cannot drive the level editor properly yet. Its Save and Load buttons open real file dialogs that block with no way to answer them. Several objects share a name, such as the cloned sprite buttons on a tab, and only the first can be reached. Clicking an interface button also acts on whatever board tile the mouse last pointed at.

The wanted outcome:
- `dialog PATH` fills in and accepts the next file dialog, and `dialog cancel` cancels it.
- `NAME:N` picks the Nth object with that name.
- Button and toggle clicks leave the board untouched.

This is what lets the editor be tested end to end.

Right now `Find` walks every active root and its child transforms and takes `FirstOrDefault` by exact name. A tab full of "Sprite Button(Clone)" entries therefore always yields the first one. I want `NAME:N` for the Nth match. I split on the last colon, and only when the suffix parses as an integer, so a name with a colon but no number still matches as a whole. `int.TryParse` zeroes `index` when it fails, so I reset it to 1 explicitly. I keep `colon > 0` so that a name starting with a colon is left as it is. N counts from 1 through `Skip(index - 1)`. The error message then names the stripped name.

Clicks on a `Button` or `Toggle` currently go through `Press` with `Input.mousePosition`. After an `at` command that position probably still sits over a board tile. The editor's mouse handling would then likely place or remove something there as a side effect of pressing an interface button. This interface has no layout to aim at, so I press at a fixed screen point of (-1, -1), which is off the board. The `SpriteMouseListener` branch keeps projecting its world position, because there the board position is the point.

The file dialogs run their own modal loop, so the interpreter cannot answer one after the click that opens it. The `dialog` command therefore only arms a response through `Dialogs.Answer(rest)` and must come before the click. The tests should pin down three things: `:2` selecting a second clone, `dialog PATH` followed by a save actually writing the file, and a button click not disturbing the tile under the last `at`.